The fallback translator is named TranslateText1, which says nothing about what it does or which service it uses. Readers of TranslateText and its doc comment cannot tell what the fallback path is. The fallback should carry a descriptive name.

TranslateText tries the Microsoft Translator service first. On any exception it returns TranslateText1(sPhrase). TranslateText1 always translates from English into CurrentLanguage and URL-encodes the word first. The numeric suffix hides that this is a separate provider, so the doc comment on TranslateText ("falls back to TranslateText1") tells a reader nothing. I'll rename the method to TranslateTextGoogle so the name says which provider it calls. I'd rather rename than add a wrapper or keep an alias, because a second name for the same method just keeps the confusion. The body stays as it is, including the "en" source language and the CurrentLanguage target.

Three places need updating together: the method declaration, the call inside the catch block, and the summary comment on TranslateText. The method is public, so other projects in the solution may still call TranslateText1. That probably needs a solution-wide search before the rename, since any such caller will stop compiling. Behaviour doesn't change, so a build is the main check. A test that forces the primary path to throw and expects the fallback's result would pin down that the catch still routes to the renamed method.